The LoTW report code builds date strings with the machine's current culture. On systems whose regional settings use non-Gregorian calendars or different digit or separator conventions, these strings can come out wrong. The catch-up start date and the next query timestamp must always be plain Gregorian "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" text.

In `LotwReport`, the catch-up date is built by taking `utcNow` as UTC, subtracting `CatchUpDays` and formatting it as "yyyy-MM-dd". The helper that reads a timestamp already parses it with `DateTime.TryParseExact` under `CultureInfo.InvariantCulture`, adds one second and formats the result as "yyyy-MM-dd HH:mm:ss". Neither `ToString` call passes a format provider, so both use the current thread culture. With a culture such as th-TH, the year follows that culture's calendar rather than the Gregorian one. The ':' in the time pattern is the culture's time separator, not a literal colon. The output then fails on a round trip through the invariant parse and probably sends a wrong date to the service.

I pass `CultureInfo.InvariantCulture` to both calls. That matches the parse side, which is better than escaping the separators or setting the thread culture globally, since it keeps the fix local to these two spots. A test should set a non-Gregorian culture, such as th-TH, on the current thread and check that both methods return Gregorian strings with literal separators.